The byte buffer type is still referred to across the codebase by a second, unclear name, `zSuZ`. That name is a global alias for `ByteArrayStream`, so both names mean the same type. Signatures like `ReadMonikerFile`, `ReadFile`, `MBStringToString`, `WStringToString` and `readMultiByte` read as if they take some unknown type, and a reader has to chase the alias to learn what it is. I want every use of that name to use the descriptive type name instead, and the alias to be gone. Behaviour must not change.

Today the helpers in `zyuZ` take or return `zSuZ` everywhere. This covers the string conversions that read `b.XW6bq()` with `b.size()`, `readMultiByte`, the base64 helper that wraps `ReadMonikerFile`, `ReadFile`, and `ReadMonikerFile` itself. `ReadMonikerFile` builds the buffer from a web download for non-file absolute URIs and from `File.ReadAllBytes` otherwise. A global using maps `zSuZ` to `ByteArrayStream`, next to other aliases like `ByteBuffer` and `SharedRandomAccessFile`. So this is purely a naming problem: the alias hides the real type and gives nothing in return.

I want to drop that one alias line and write `ByteArrayStream` directly at each use. Keeping the alias and just adding comments would leave two names for one type. Renaming the class itself is not needed, because the descriptive name already exists. The other aliases stay as they are, since only `zSuZ` is in scope here.

Once the alias is deleted, every remaining reference fails to compile. That makes the compiler the checklist, and it reaches beyond this file. Local variables passed by `ref` into `GetItemBinary` need the new name. So do the `PdfImage` constructor with its `is`/cast checks, the `zmhZ.GetBytes2Array` interface return and the `HCField.setBytes` override. The field in `zOyZ` and the repository zip writer need it too; that writer also declares a local named exactly `ByteArrayStream`. A local with the same name as its type compiles, but it is worth a second look. Any overrides must change together with their base declarations so the signatures still match.

I have to watch for text replacement hitting strings or longer identifiers that happen to contain the same letters. Nothing else should change: `ReadMonikerFile` still branches on `Uri.TryCreate` and `IsFile` exactly as before. A clean build is the main test. A small check that `ReadFile` and `MBStringToString` still round-trip a known file would confirm nothing moved.